Two bugs in the touch driving controls. First, if the game is Playing but the car has not loaded yet, the control views still run their per-frame logic. They try to use a controller they were never given, which can fail. Those controls should just do nothing until a car is there. Second, tapping the steering wheel without dragging leaves it held, so the wheel stops springing back to centre. Lifting the finger should always release the wheel, tap or drag. The tests should cover both cases.

Today the control views' Update methods return early only when gameModel.State is not Playing. The brake mediator's comment assumes Update runs before OnStartLevel only while the game is not Playing. That is wrong when the scene is Playing but the car has not loaded: _controller stays null, and past the guard vehicleModel.Vehicle and _controller are dereferenced. The steering wheel has a separate problem. SteerView clears _isHold only in OnEndDrag, and its own summary admits that a tap without a drag leaves _isHold true. The wheel then never returns to zero.

For the controls, I could add a check on the scene's car-loaded flag. Guarding on _controller == null is more direct, because the controller is exactly what gets dereferenced and it is only set in OnStartLevel. I'm adding it next to the Playing check in each control's Update and fixing the comment. While doing that I noticed the brake mediator's cleanup removes only the StartLevel and Brake listeners. It also needs to remove Pressed, BrakePress and BrakeRelease, or they probably stay attached after the mediator is removed. For steering, SteerView implements IPointerUpHandler and clears _isHold in OnPointerUp. I'm keeping OnEndDrag as it is, so a drag still releases even if pointer-up ordering differs.

The tests change in two places. The controls test gains an "unloaded" scene: it runs a frame, sets ISceneModel.CarLoaded to false, then adds its controls. I expect the level start to skip that scene's controller, so its controls never receive one. It then gets the same brake, nos and steer input as the others, and its controller must keep all three inputs at zero, just like the paused one. The wheel test ends a drag and lets five frames pass. A pointer-down and pointer-up then lands mid-return, which covers tap-then-release resuming the spring-back. After eight more frames it asserts that steerInput and the wheel's z angle are both zero.